The colour helper class is hard to read and maintain. Its HSV-to-RGB conversion, its RGB-to-HSV conversion and the brightness adjuster all use placeholder local names such as num, num2 and num3. You cannot tell which value is the hue sector, the fractional part, the minimum or maximum channel, or the brightness being adjusted. I want the locals named for what they represent in the colour maths, so the formulas can be checked against the standard HSV algorithm at a glance. Behaviour must stay exactly the same: same results, same branches, same special cases.

Both conversion routines in this class compute the textbook HSV formulas, but every intermediate is called num-something, so reviewing them means re-deriving what each one is. In the HSV-to-RGB path, h / 60f is the sector, its integer truncation picks the switch case, and the remainder is the fraction within the sector. From those come three channel levels: v * (1 - s) is the floor, v * (1 - s * f) falls across the sector, and v * (1 - s * (1 - f)) rises. The switch then assigns v, the floor and the rising or falling value to r, g and b depending on the sector. In ColorToHSV the first two locals are the min and max channel, and the third is their difference. ChangeColorBrightness round-trips through Color.RGBToHSV and only bumps the third out value, which is the value (brightness) component.

The fix is purely a naming one. I'll call the sector pieces sector, sectorIndex and fraction, and the three levels low, falling and rising, because those words describe how each behaves as the fraction grows. That lets a reader check each case quickly. For example, sector 0 should be (v, rising, low) and sector 1 should be (falling, v, low). In ColorToHSV the names min, max and delta are the conventional ones. In ChangeColorBrightness, hue, saturation and value line up with the out parameters of Color.RGBToHSV. I considered the single letters p, q, t that many references use, but they carry no meaning on their own, and the whole point here is readability. I also considered restructuring, for instance folding the duplicated v = max assignment in the grey branch or reordering the switch. I'm not doing that, because any structural edit risks changing behaviour, and this task is rename-only.

Edge cases have to survive untouched. The early return for zero saturation above the shown region stays as it is. In ColorToHSV, Mathf.Approximately(max, 0f) still yields h = -1 with an early return, and the approximately-grey case still sets s = 0 and h = -1. The exact equality checks color.r == max and color.g == max still decide the hue branch, with blue as the fallthrough. The negative-hue wrap after h *= 60f is unchanged. The default case still covers sector 5 and anything outside 0–4, including h = 360 producing index 6, exactly as before. I'm not fixing or discussing that range behaviour here.

Nothing outside these method bodies needs to change. Only locals are renamed, and the public signatures, parameter names and out parameters stay the same, so callers are unaffected. The one thing to watch is that the new name value in ChangeColorBrightness doesn't collide with anything in scope. It's a plain local in a static method, so that should be fine.

A test should pin behaviour before and after. HSVToRGB should be checked at a few hues, one per sector, against known RGB outputs, including alpha passthrough. ColorToHSV should be checked on pure red, green and blue, on grey (expecting h = -1 and s = 0), on black (expecting h = -1), and on a colour whose raw hue comes out negative so the wrap is exercised. ChangeColorBrightness should show that only brightness moves.